The scene controllers and the play-next button repeat the same magic strings in many places. The content type tags "IMAGE", "GALLERY" and "VIDEO", the display format "linear", the analytics screen, tab and content-type names, and the Firebase channel names are all written inline as literals. A typo in any one copy would quietly break type dispatch or split analytics data, and nothing catches it at build time. Each of these values should be defined once and referenced everywhere, with no change in runtime behaviour, including the values sent to analytics and Firebase.

In this controller, content type dispatch compares the value from `FirebaseManager.instance.getContentType(id)`, or the "type" field read from a downloaded JSON node, against the literals "IMAGE", "GALLERY" and "VIDEO". The panel builders compare `display_format` against "linear". Analytics calls pass "main_menu", "stories", "downloads", "video", "image" and "gallery" inline. The three environment switches call `FirebaseManager.Reload` with "dev", "draft" and "published". The same literals also show up in `StorySceneController`, `PlayNextButton` and `StartupSceneController`. Two of those files even have comments that describe the comparison semantics around the raw strings. Nothing keeps the copies in agreement, so the real problem is drift: one misspelled "GALLERY" makes that code path silently skip the content.

I want a single definition for each value, placed by ownership. Content-model strings such as the type tags and "linear" go in a shared `Strings` holder. Analytics names go on `AnalyticsHelper` as constants like `SCREEN_MAIN_MENU`, `TAB_STORIES` and `CONTENT_TYPE_VIDEO`. Channel names go on `FirebaseManager`. I could drop everything into one big constants class, but then the analytics vocabulary would be separated from the helper that uses it. An enum for content type is another option, but it would force parsing at every Firebase and JSON boundary, which is a much bigger change than this cleanup should be. The switch statements in `StorySceneController` and `StartupSceneController` use these values as case labels, so they must be `const string`, not `static readonly`.

Staging needs care. The method is `SwitchToStaging`, but the value it sends today is "draft". Whatever `CHANNEL_STAGING` is called, it must still hold "draft", and `CHANNEL_RELEASE` must hold "published". Otherwise the reloads would point at the wrong Firebase data. In the same way, each analytics constant must equal its old literal exactly so that existing dashboards keep matching. The "Downloads" string passed as the story title in `ContentSelected` is a separate kind of value, and I'm leaving it inline for now.

Case handling has to stay exactly as it is. `OpenVideo` lowercases `display_format` before comparing, while the panel builders in this file and in `StorySceneController` compare it case-sensitively. `Strings.LINEAR` therefore has to be the lowercase "linear". That keeps the `ToLower()` comparisons correct and leaves the exact-match comparisons behaving as they did. I'm not changing either comparison style here. The type tags stay uppercase for the same reason.

Other files need changes too. The constants have to exist in `Strings`, `AnalyticsHelper` and `FirebaseManager`. The privacy-policy key "PP_ACCEPTED" is being moved to `PrivacyPolicySceneController.PP_ACCEPTED_PREF`, and the value stored by the privacy policy scene has to stay that same key so previously saved acceptance is still honoured. Once that is done, I should search the project for any remaining copies of these literals, because leftovers would bring the drift problem back.

For tests, a small edit-mode test can check that each constant equals the literal it replaces: "IMAGE", "GALLERY", "VIDEO", "linear", "dev", "draft", "published", the screen and tab names, and "PP_ACCEPTED". That is the behaviour-preserving guarantee, and it would catch a careless edit later. A dispatch-level check would also help: feeding "GALLERY" and "linear" through the type and mode selection should still produce a gallery panel and a linear video mode.